For the M300 printer, the FLNR contour/infill feed, speed and infill-increment values that a user sets in the print settings never reach the printer's job configuration. The FL values already get through. The FLNR settings should be carried over too, so that the user's choices take effect in the print.

The M300 code builds a printer config by copying fields one by one from printSettings.Configuration. It copies the FL_ group: ContourFeed, InfillFeed, ContourSpeed, InfillSpeed and InfillIncrement. It also copies IV_InfillIncrement and the temperatures. Nothing copies the FLNR_ counterparts, so the config probably keeps its defaults for those, whatever the user entered. The cause is simply a missing mapping. The fix is to add the five FLNR_ assignments next to the FL_ ones, in the same style. A reflection-based or generic copy would be a larger change than the file's explicit mapping calls for.

I still need to confirm that both the settings Configuration type and the target config type actually expose these five FLNR_ properties with matching types. If either lacks them, it has to be extended. A test should set distinct, non-default FLNR values in the print settings and check that each one appears unchanged in the built config. Using distinct values also catches any field mixed up with its FL_ sibling.